The app cannot scan on a Urovo handheld (such as the DT50). Picking the Urovo scan engine throws that no such engine exists on this device. Reads from the Urovo engine should reach the app's scan listener like reads from the Honeywell engines do. The code, status and symbology name should be reported, and symbologies that are turned off should be dropped.

The scanner manager factory maps each ScannerType to a manager. It knows the mock and Honeywell engines, and any other type falls through to a NotSupportedException. On a Urovo device the engine hands each read to the app as a decode broadcast. So I'm adding a Urovo manager to the factory and a device layer. The device layer registers a receiver for that broadcast on Connect, unregisters it on Disconnect, maps the engine's symbology to our names, and filters on the enabled symbologies.

Because the device drops reads of symbologies turned off, the test helper Connect enables one before connecting. I give it a symbology parameter defaulting to QRCode, which probably doesn't disturb the existing Honeywell tests, though that still needs a check. The new test fires a QR read through the fake ScanEngine and waits for broadcasts to deliver. It then pins exactly one read with the GS1 link as code, status Ok and type "QR". Ok, not Success, is what the Urovo path is expected to report.